The preview does not update when its material changes. It keeps showing the old still, and a null or missing-file material does not clear it. The preview should show the current material's still at the fixed size, and show nothing when there is no file.

When the material changes, this code fetches a still through PbSourceMgr.GetStillImage at IMAGE_WIDTH by IMAGE_HEIGHT. If the material is null or File.Exists fails, it uses null instead. Either way it writes the result straight into the field m_ImageSource. Writing to the backing field skips whatever the ImageSource property does on assignment, so the binding is probably never told that the value changed. My fix is to assign through the ImageSource property in both branches. I am not adding a separate change notification next to the field write, because the property should stay the only place that does this. I still need to check that the setter really raises the notification. The using for EngineFacade also goes: the engine facade now lives under qualified names, and the bare namespace is probably no longer needed or resolves ambiguously.

A test should set a material whose file exists and check two things: ImageSource equals pThumbnail.StrongImage, and a change notification fires. It should then set a null material, and a material whose file is missing. In both cases ImageSource should become null and the notification should fire. That pins down that the old picture is cleared, not left on screen.